In the HonestSign editor forms, the action buttons below the tables are laid out poorly: the production task's create button, the putting-into-circulation send button and the VSD select button. Each should sit at the right edge of its row at its natural, text-fitted size, the way a dialog action button normally looks. Today they are docked into their table cell, which probably lets the cell dictate their size and position. This is visible whenever these dialogs are opened. All three forms should look consistent, and other rows with text boxes, grids and panels should keep filling their cells.

The shared helper FormLayout.Row adds a row style to the TableLayoutPanel, sets the control's Dock to Fill, optionally puts a caption label in column 0, and places the control in the next column. The three forms then override a button's placement by setting Dock to Right on what Row returns: _create in the production task view, send in the putting-into-circulation view, and select in the VSD view. A control docked inside a table cell is sized by that cell on the docked axis rather than by its own AutoSize. Right-docking therefore probably stretches each button across the full height of its cell instead of letting it keep its text-fitted size. Anchoring is the natural mechanism inside a TableLayoutPanel cell, since it positions the control within the cell and leaves its size alone.

So at each of the three call sites I anchor the button Right | Top instead of docking it. In Row, I stop applying Fill to buttons by choosing DockStyle.None when the control is a Button, and Fill for everything else. Dock and Anchor are mutually exclusive and the last one set takes precedence, so leaving Fill on a button would make its placement depend on the order of assignments. With this change, a button passed to Row keeps its own size even if the caller sets nothing, and grids, panels and inputs still fill their cells as before. The alternative, having every caller reset Dock before setting Anchor, is easy to forget at the next call site.

The edge case is any other caller that passes a Button to Row and relied on it stretching across the cell. Such a button will now sit at the default top-left anchor at its natural size. I still need to search the project for Row calls with buttons. For checking, the new editor example program opens the task, document and balances dialogs through the real registrations. A test should confirm that each button ends up with Dock None, the Right | Top anchor and its auto size, and that non-button controls still get Fill.